Stopping a blocking tip while it is still waiting leaves the game stuck: the tip box stays on screen and the level stays paused. Stopping it should hide the tip and let the level run again. Otherwise any code that cancels a tip early freezes play.

Right now BlockingTipEffect.Stop only resets p_currentStepIndex to -1. If a step is active, everything that step set up stays in place. Its pre- and post-click effects keep PreClickFinished and PostClickFinished hooked through _onStopCallback. The tip that was shown under p_tipShowId stays visible. Logic keeps its BlockTip pause, and HUDLogic still thinks a blocking tip is running. So the level freezes with the tip box up. I want Stop to undo all of that when p_currentStep is not null: unhook both callbacks, call HideTip, call SetPause(false, BlockTip) and call BlockingTipRunning(false). When no step is active, Stop still only resets the index, but Stop never sets p_currentStep to null, so a second Stop runs the same undo again.

Separately, GenericPopup switches itself off in Start. That means a ShowFor called before the first frame gets undone when Start runs. Moving that to Awake with base.Awake() fixes it, and a core test pins it down. In the level tips test, I start level 8, let the tip wait, call Stop on "tip-blocking", then look. The test checks that TipBox is gone and that "[level] running True" appears.